On PSoC 3/5 devices, the on/off settings in the design-wide system and debug resources are declared as generic parameter expressions, not as true/false values. These are ECC, boot-configuration ECC, instruction cache, fast IMO, clear SRAM, device protection, full-chip lockdown, trace and the debug XRES option. They only ever accept a boolean and are already checked as one, but anything that relies on the declared kind does not see them as yes/no settings. Each of these should be declared as a boolean, with its defaults and validation unchanged. The PSoC 4 system PRB sleep setting has the same problem and should match.

Today the PSoC 3/5 system model builds every one of its yes/no settings as a CySystemDataInfo with CyExprKind.PARAMETER. In AddSystemInfos that covers ECC, boot-configuration ECC, instruction cache, fast IMO and clear SRAM. In AddDebugInfos it covers device protection, write-once NVL (full-chip lockdown) and trace, plus the debug XRES entry that is built at the end. Nearly all of them pass ValidateBoolVal as their validator. The debug XRES entry passes a validator it picks earlier, so I need to confirm that one is also a boolean check. The declared kind and the real value type disagree. The validator enforces a boolean, but the kind says "generic parameter".

That mismatch is the cause. Code that decides how to show, store or evaluate an entry from its expression kind probably treats these as free-form values, not as booleans. That would explain why they don't behave like the true/false options they are. The fix is to declare each of them as CyExprKind.BOOL. I leave the display name, default value, the fourth constructor argument, the description and the validator exactly as they are.

I could special-case these entries wherever the kind is read, or coerce their values when they are read back. Both would leave the declaration wrong and spread knowledge of "this parameter is really a bool" across consumers. The kind is the one place that states what the value is, so I correct it there. The existing kind already exists in the enum, so nothing new has to be introduced.

A few cases need care. Fast IMO is only added when the system clock is above 48.0, and clear SRAM only when the device is a PSoC 3. Those conditions stay as they are; only the kind inside them changes. Trace is still only added when the TRACE_ENABLED feature is on, and it keeps passing true as its fourth argument where the others pass false. Boot-configuration ECC has its validity worked out at creation, so it starts disabled when ECC is on or the variation forbids it. Changing the kind must not disturb that. The instruction cache entry keeps IsValid forced to true. The defaults from GetDefaultValue must already be strings a boolean expression accepts. Since ValidateBoolVal already guards them, I expect they are, but that is worth a check. I should also look at whether saved projects record the kind with the value. If they do, settings saved under the old kind still need to load.

The PSoC 4 (M0S8) system model builds its system PRB sleep entry the same way, with CyExprKind.Parameter and CySystemModel.ValidateBoolVal. It spells the enum member differently from this file, which is unclear. It should get the same correction so the two families agree. I will also search for any other CySystemDataInfo that passes ValidateBoolVal with a non-boolean kind, and for consumers that compare against the parameter kind and may now need to handle BOOL too.

A test should build the PSoC 3/5 system model for a device and check a few things. Every entry named above should report the BOOL kind. Each default should still equal what GetDefaultValue returns. Non-boolean text should still fail validation. Boot-configuration ECC should still start invalid when ECC is enabled. Tests should also check that fast IMO appears only above 48 and that clear SRAM appears only on PSoC 3. A matching check on the M0S8 model should confirm that system PRB sleep is BOOL as well.